When a user sets a job's status to "Disabled" and the job still has non-voided bills, a warning appears, but the status stays "Disabled" and the code goes on as if the change were allowed. The job with open bills should not end up disabled. The status should go back to "Normal", and nothing further should happen after the warning.

Right now, when UCJobStatus.Value reads "Disabled", the code checks whether dsVAccount is non-null, has at least one table, and has rows in the first table. If it does, it calls Helper.MsgConfirm with the message "该作业有非作废帐单,不能作废!". That is all it does. The value on the control is never changed and execution carries on past the block. So the message says voiding is refused, yet the "Disabled" status remains and can probably still be saved later in the method.

The fix is to set UCJobStatus.Value back to "Normal" right after the message and then return, so nothing after this check runs on that path. I restore "Normal" specifically because that is what the task says the status should go back to. The existing row check in dsVAccount stays as it is, and the comment needs updating to describe the new behaviour. A test should cover three cases: with rows present, the status ends up "Normal" and the method stops after the message; with a null or empty dsVAccount, "Disabled" is kept; and when the status is anything other than "Disabled", this check does not change the existing flow.